The save routines for custom input type definitions and custom input value definitions pick the delete, insert or update path by comparing each row's "status" against the bare numbers 3, 1 and 2. The same comparisons are repeated in other save routines across the project, and the only clue to what each number means is a trailing comment. I want these checks to read by meaning, using names defined once and shared by every save routine. Routing must not change: 3 still removes, 1 still inserts, 2 still updates, and any other value still writes nothing.

Both loops in this file parse row["status"] with int.Parse and then run one of three branches. When the value equals 3 they run the delete, when it equals 1 the insert, and when it equals 2 the update. A value that does not parse throws, and the row is logged and skipped. The numbers carry all of the meaning, and the same literals are copied into the report overrides, custom entry, credit, capital type and custom segment saves. One routine even checks 0 as "no change" first. Because the literals are duplicated everywhere, a reader has to trust the comments, and a typo in any one routine would quietly send rows down the wrong path.

I plan to compare against shared named values, OBJ_REMOVED, OBJ_ADDED and OBJ_MODIFIED, and to use the same names in every routine. They probably belong in the common base these classes inherit from, which still needs a look. They must be integer constants holding exactly 3, 1 and 2. An enum would force a cast at every comparison against the int.Parse result. DataRowState does not fit either, because this status column is the application's own code, not ADO's row state. The numeric activity codes passed to LogActivity, 3 and 1, are a separate concern, and I am leaving them alone in this pass.

Behaviour has to stay identical. Parsing is untouched, so malformed status values still throw into the catch, and values outside 1 to 3 still fall through every branch. A test should feed rows with each status, plus 0 and an unexpected number, and check that the delete, insert or update command runs or nothing runs. It should also check that the affected-row count and the logged activity are the same as before.